The parser reports problems through several differently named entry points and types that mean the same thing. In this file a modifier error goes through AddError with MessageCategory and ErrorSeverity, and caught exceptions go through AddMessage with ParseMessage objects. Other parser files use ReportError, AddExpectedError and MessageLevel for the same jobs. Anyone reading or extending error handling has to learn each variant and keep them straight. We want every parser node to attach its diagnostics through one consistent vocabulary, so the code reads uniformly and diagnostics flow the same way everywhere. Reported behavior must not change.

Right now this file reports diagnostics in two ways. When a constant carries the class modifier, the prefix node gets an error through AddError(MessageCategory.Syntax, ModifierNotAllowed, ErrorSeverity.Value2), and the prefix is still added to the tree. The outer exception handlers build a ParseMessage and pass it to AddMessage. One branch sends it to GetRoot().AddMessage instead of the node itself. Each handler sets HasFatalError, and most also call SkipToken(true). The categories they use are Fatal, Parser, Lexer and Semantic, with severities Value0 or Value1.

The other parser files spell the same idea differently: ReportError, AddExpectedError, AddMessage with DiagnosticKind and MessageLevel, and ErrorLocation or ErrorPosition as the last argument. Those are probably leftovers from separate passes over the code. The vocabulary we are settling on is AttachNotification for attaching a message, ReportExpected for "expected token X", MessageKind for the category, MessageSeverity for the level and CompilerMessage for the message object. So this file has to move over too. Renaming only the helper and leaving ParseMessage or ErrorSeverity behind would keep the split alive.

In this file the change is mechanical. AddError and AddMessage become AttachNotification, ParseMessage becomes CompilerMessage, MessageCategory becomes MessageKind, and ErrorSeverity becomes MessageSeverity. The enum member names (Syntax, Fatal, Parser, Lexer, Semantic) and the severity values (Value0, Value1, Value2) should stay exactly as they are. That keeps each handler's meaning unchanged. The arguments keep their order: kind, text, the node itself, severity, the exception. AttachNotification therefore needs two overloads, one taking the loose parts and one taking a built CompilerMessage, and the declaring base class has to offer both. I also keep the GetRoot() redirect in the generic catch, so that message still lands on the root node and nowhere else.

The ordering inside the handlers stays as it is. In the generic Exception branch, SkipToken(true) still runs before the message is attached. The IndexOutOfRangeException path, whether it is thrown directly or wrapped as an InnerException, still produces the UnexpectedEndOfSource message at Value1 and does not skip. One small point: the generic branch calls string.Format without CultureInfo.InvariantCulture, while the other handlers pass it. I will not change that here, because this pass is a rename.

Other work goes with this. The old names have to be retired or aliased in the types that declare them: ParseMessage, MessageCategory, ErrorSeverity and the AddError/AddMessage methods on the node base class. Every caller in the parser has to be updated in the same change, including the case/for/if parsers and the expression and attribute parsers. Otherwise the build breaks. I should also check that any consumer reading messages off nodes, such as the error list, IDE integration or tests, uses the renamed type. One spot needs care. Some call sites passed an enum called MessageSeverity as the kind and ErrorLocation as the level, so MessageSeverity used to mean something else. Now that it is the level enum, each argument position has to be checked by hand.

Tests should pin behavior and not names. A constant declared with the class modifier should still produce exactly one Syntax message with ModifierNotAllowed at Value2, and the prefix should still be in the tree. Truncated input should produce a Fatal UnexpectedEndOfSource at Value1 with HasFatalError set. An internal parser, lexer or semantic exception should produce an InternalError message of the right kind at Value0, and the generic case should put its message on the root node.